Converting a leader held by DataMgr as a ClassCharaPrm into a ClassCharacterMasterData currently happens silently. That hides a lossy mapping: class_id is taken from the clan, and is_usable is always set to true. Callers should convert explicitly so these assumptions are visible where they are made.

Today ClassCharacterMasterData carries an implicit operator from ClassCharaPrm. It returns null for a null input. Otherwise it builds a new row that copies chara_id, skin_id, chara_name and clan, sets class_id to the clan cast to int, and hardcodes is_usable to true. Because the operator is implicit, any assignment or argument can slip a ClassCharaPrm in without a visible call. The clan-as-class assumption and the forced is_usable spread quietly, and every use allocates a fresh object that callers may take for the real master row.

I am dropping the operator rather than making it explicit, so each caller has to decide how to get a master row. The better path is probably to look up the real row by chara_id and fall back to a deliberate mapping only where that makes sense. The other places that depended on the conversion will stop compiling and need fixing, including how each handles null. Tests should confirm that class_id and is_usable now come from master data at those call sites.